For Soleo devices other than the Soleo LAN E, the options tree view does not handle that device's extra options byte properly. The extra tree node and its values are taken from the same slot as the last regular option. Reading the values back for the A#17/A#40 packets also doesn't give that byte its own slot. As a result, the Soleo-specific options are neither displayed nor saved correctly. Each option group should map to its own node and value.

For A#17 and A#40 packets, the code already handles Options_1 through Options_13. When deviceName starts with "Soleo" but is not "Soleo LAN E", it tries to add one more entry. Every one of those extra steps reuses index 13. The tree-building path adds triStateTreeView.Nodes[12] and reads "Options_13" again, which duplicates the thirteenth option instead of pulling in the next one. The dictionary-building path calls ret.Add("Options_13", options13) a second time. That is a duplicate key, which a normal dictionary rejects with an exception, and in any case it doesn't carry new data. The read-back path reassigns options13 from getOptionsInt(13). All three are clearly meant to reach one slot further, so each becomes Nodes[13], "Options_14", options14 and getOptionsInt(14).

A separate Soleo-specific code path could be introduced, but the existing condition already captures the device distinction. Extending it by one index keeps the three places consistent with each other. I'm also updating the comment so it states that these Soleo devices send Options_1 to 14.

Things to confirm before relying on this: options14 needs to be declared as a field (I probably need to check it exists), the tree view needs at least fourteen top-level nodes when a Soleo device is loaded, and the incoming values must actually contain "Options_14" for these devices. A test should cover a Soleo device that is not the LAN E under A#17. It should check that the returned dictionary has distinct Options_13 and Options_14 entries with no duplicate-key failure. A second test should check that Soleo LAN E and non-Soleo devices still stop at Options_13.